The account import routine no longer builds. It still calls the field-cleaning helper `AppHelpers.CleanField` and selects the work area `BatchRunner.OrderedPagePosition`. Both have been given new names elsewhere in the project, alongside other helper renames. Until the import loop uses the current names, the import form cannot be compiled and no accounts or movements can be imported. Behaviour must not change: every mapped field is cleaned as before, and duplicate-document and progressive lookups use the same table and index tags.

The import loop reads each grid row through a fixed set of field combo boxes. For each combo it takes `SelectedIndex - 1` as the grid column, and when that is at least 0 it reads `.TextMatrix(gridRow, columnIndex)`. Most text fields go through `AppHelpers.CleanField` before they are stored. These include the document number parts, order and entry numbers, the DDT fields, VAT register, master code, registration type, currency, VAT data, job code and the sectional key. `vatCode` and `taxCode` are also wrapped in `AppHelpers.NormalizeCode`. Other fields are copied raw: country code, account code, bank province, ABI, supplier code. Later, the loop calls `sx_Select(BatchRunner.OrderedPagePosition)` and sets the order by the tags from `GetString2(61350)` and `GetString2(30350)`. It does this to check for an existing document and to look up a stored progressive.

The problem is only naming. The helper and the cursor field have been renamed in shared code, in the same pass that renames `AskConfirm` and `multiyesnoMG` in other forms. This file still refers to the old identifiers, so it is the file that breaks the build. The new names are `SanitizeUpperText` and `ThirdCursor2`. `ThirdCursor2` is an unclear name, but it is what `BatchRunner` now exposes, and I will use it as is.

I could instead leave thin forwarding members under the old names. I would rather not. Two names for the same helper means new code can use either one, and the next reader has to check that they really are identical. A straight substitution at every call site keeps one name, and a compile error then catches any reference I miss. The comment before `sx_CloseAll` and `RebuildIndexFiles` names the cursor, so it must change as well, or it will point readers at a member that no longer exists.

I need to keep the substitution exact. Every `CleanField` call in the loop becomes the new helper with the same argument. That includes the two inside `NormalizeCode` and the `ddtType` call that already applies `UCase` to its input. The new name hints that the helper uppercases too, which would make that `UCase` redundant. I will still leave it in place, because removing it is a behaviour decision and not part of a rename. The raw fields stay raw. The separator join for the second document column, the `sectionalKey` behaviour across rows, and the `Val(CStr(...))` column arithmetic all stay exactly as they are. The two `sx_Select` calls keep the same order and tag strings, and only the argument name changes.

Other call sites in the project probably still use `CleanField` or `OrderedPagePosition`, because the helpers are shared. I need a project-wide search rather than relying on this file alone. The new `GetFieldComboBoxes` accessor on `MainForm` returns `cmbField`, and the loop already calls it, so nothing extra is needed on that side. I should also confirm that `ThirdCursor2` refers to the same work area the old field did. If it does not, the `61350` and `30350` tag lookups would run against the wrong table.

For testing, the main requirement is that a build succeeds and an import gives identical results. I would run a fixed grid fixture through the import before and after the rename and compare the stored records field by field. The fixture should include lowercase and padded input in the cleaned columns, `ddtType`, and the VAT and tax codes through `NormalizeCode`. It should also cover an unmapped combo at index 0. A row whose document number already exists must still take the update path, and the progressive lookup must still find the stored value.